The migration and fix-up routines that assign variable types, pick Aspen Plus run types and filter tags still use the old variable-type, run-type and tag-type names (POST_REG, POST_DYN, the POST_MID_FOR_* values, STEADY_STATE/DYNAMIC, SIG). Their meaning is unclear and they no longer match how the rest of the code names these concepts. Please move this code onto the current type vocabulary (SM vs EO, per-product variable types, signal tags). The integers written to and matched in the database must stay the same, so existing projects keep migrating correctly.

Today the variable-type fix-up builds UPDATE statements for both Variables and textVariables. Each statement stamps a VariableType integer, taken from eVariableType, onto rows chosen by model-file extension. For .bkp, .apw and .apwz models, plant-data auto-migration splits rows by whether the name starts with the EO flowsheet prefix. Outside that mode the split follows the model's APRunType, written as eAPRunType.STEADY_STATE or DYNAMIC. After that, .acmf, .hsc, .auf, .amrf, .edr and .dynf models each get their own POST_MID_FOR_* value. Elsewhere in the file a rename pass picks variables of type POST_ONE_CYCLE_WTID, a SaveModelAfterSuccRun reset compares APRunType with DYNAMIC, and the tag-map builder keeps only rows whose TagType casts to eTIDtype.SIG.

None of this is a behaviour bug. The old names describe an older scheme of post-processing slots, and the code around them now speaks in other terms: Aspen Plus SM versus EO, per-product variable types, signal versus local versus formula tags. Other files are already switching TagTypeEnum.FormulaTag and AOTag to TagTypeConst.GBLFORMULA and LOCAL. Keeping two vocabularies for the same stored integers makes queries like these hard to check. My plan is to express every cast here through VariableTypeEnum, APlusRunType and TagTypeConst. POST_REG becomes AspenPlusSM and POST_DYN becomes AspenPlusEO. The per-extension values become ACM, HYSYSSM, AU, AMR, EDR and AspenDynamics. STEADY_STATE and DYNAMIC become SM and EO, and SIG becomes SIGNAL. I will also update the comments that spell out the run-type rule.

I am not adding a translation layer or keeping both enums with conversion helpers. These values only go into SQL strings or a cast comparison as integers, so a direct swap is the smallest change and leaves the query text as it is. The catch is that a swap only holds if each new member has the same numeric value as the old one. I need to check each pair against the enum definitions before relying on it, and treat any mismatch as a data-migration problem, not a rename.

The pair needing the most care is POST_ONE_CYCLE_WTID in the rename pass. I am mapping it to AspenPlusEO, the same value the auto-migration branch now stamps on prefixed rows. Probably the two old names already shared one integer, which would be why the rename pass finds the rows the migration just typed. I will confirm that, because if they differed the rename pass would now pick a different set of rows. The same kind of check applies to the run-type mapping. DYNAMIC turning into EO assumes the old "dynamic" run type was really the EO mode, and the SaveModelAfterSuccRun reset depends on that too.

The literal text of the queries stays as it is. That includes the separate .apwz statements, needed because '%.apw' does not match '.apwz'. It also includes the textVariables start-values branch, which sets only the SM type and skips .apwz, unlike the Variables version. I am not fixing that asymmetry here. Any remaining uses of eVariableType, eAPRunType and eTIDtype in other files probably need the same treatment before the old types can go. A project-wide search will tell me.

A test should pin down the integers each command carries. For each extension and each mode it should check that the VariableType and APRunType numbers in the generated SQL match the values used before. It should also check that the rename pass selects exactly the rows the auto-migration stamped as AspenPlusEO. Finally, tags whose TagType equals TagTypeConst.SIGNAL should still land in the upper-case name map, and a duplicate upper-case signal name should still make the Add throw.